In the remote module code, the temporary link fetched from the server for the module's main manifest is held in a variable named `str`. It is then logged, downloaded to mainManifest.install, and deleted in a finally block, all through that name, across a long method. A reader has to trace back to learn what it holds. The same kind of vague naming appears in the updater, the view and the logger. Rename these variables so each name says what it holds, with no change in behaviour or log output.

At present `str` receives the result of `srv.getModuleLink(im, ci)`. It is logged as "Got temp link" and checked for null and empty before the tree walk starts. It is downloaded to `tmpFn` under `manifestsFolder`, logged again on success, and finally passed to `srv.deleteLink` in the `finally` block. That last use sits about two hundred lines below the declaration, and there the name `str` tells you nothing. What the link points to is the main manifest. So `manifestLink` describes it well, and it avoids the broader `link` or `tempLink`, which could get confused with per-module links the walk probably resolves later.

This is a pure rename. Every reference has to move together: the declaration, the four log calls, the null and length check, `DownloadFile`, and `deleteLink`. If one is missed, the build breaks, or worse, an outer variable called `str` gets picked up if one exists. I still need to check that the method body declares no other `str`. The log strings stay byte-for-byte the same, so anything that parses the log keeps working.

Alongside this I am renaming similar placeholders elsewhere, all of them pure renames:
- `cmdl` in the MSI uninstall branch becomes `productCode`.
- `serverHash` in `isValidMD5` becomes `downloadedHash`, since it hashes the downloaded file. The "Server:" label stays as it is.
- `str`, `str2` and `str3` in the logger get names that say what they hold.

No test should see a difference. Existing download and uninstall paths should log the same messages and call `deleteLink` with the same URL as before.